When a gap range covers several runs of different item Index, every node built for it extends to the end of the whole range, so the nodes overlap even though each key covers only its own run. Each node's span should match its own run.

AddGap loops over the range from `from` to `to`. It calls CollectKey, which advances `from` by reference past one run of equal item Index and reports through `done` whether the range is exhausted. For each run it adds an IndexNode starting at the run's start. The end is always `to`, so every node except the last claims positions that belong to later runs. The summary comment even describes this ("Every node ends at `to`"). Anything that looks up a node by position can then land on an earlier run's node and get the wrong key or record.

The fix is to end each node at `from - 1`, since `from` probably sits on the first position of the next run after CollectKey returns. For the final run, when `done` is true, I keep `to`. That avoids depending on where CollectKey leaves `from` at the end of the range, which I still need to check. I also update the summary comment to match. A test should build a gap covering two or three runs and check that the node spans are contiguous and do not overlap: each node ends right before the next one starts, and the last node ends at `to`. It should also cover a single-run range, which should still give one node from `from` to `to`.